The main form depends on the HslCommunication library even though the form code no longer needs it, so the project cannot build or ship without that assembly. Its control fields are also declared by hand in the code file instead of alongside the designer-generated layout. Separately, reading the latest saved data file builds the file path from a FileInfo object and can open the wrong path. Loading history should open the intended file reliably.

MainFrom's code file imports HslCommunication and declares a block of control and state fields at the top of the class: timers, the serial port, combo boxes, panels, progress bars, the HslCurve and a few strings. The form's designer-generated part has to create and own those controls in InitializeComponent. If the fields stay here as well, the partial class ends up with duplicate members, so they belong in the designer part. HslControls stays imported because HslCurve is still used. HslCommunication can go, probably because nothing in this file references it; I still need to confirm that across the project. The other forms drop the same imports, plus a few unused RF namespaces, so the dependency can be removed as a whole.

The other problem is in the history load. The code opens a StreamReader on path plus fiArr[fiArr.Length - 1], which quietly calls FileInfo.ToString(). That returns whatever path string the FileInfo was built from, which is not reliably the bare file name, so joining it to path can produce a wrong path. Using .Name matches the comment's assumption that createFolder returns a folder path ending in a separator. The readTxt loop elsewhere needs the same fix. An empty folder still breaks the index; that case needs a separate look. A test should put files in a folder and check that the first line read comes from the expected file.